The web-service controllers that read results from the service response take the returned value with an "as DataTable" conversion. If the value is ever not a table, callers quietly get null instead of an error, and the comments only warn about this. The result should be treated as a table by its declared type, so a mismatch is caught when the code is built rather than showing up later as an empty or null result. The same should hold in every controller that reads a table from the response, not just this one.

In each action of WSHostController, when m_Doc.Message is null the code assigns m_Doc.Value to m_Dt (or m_dt) through an "as DataTable" conversion. That conversion returns null instead of failing, and the first occurrence even has a comment saying callers may get null. So if the response carries something other than a table, the mismatch shows up far from its cause, as a missing table downstream. The branch that runs when Message is not null keeps its current form.

I want the assignment to depend on the declared type of Value. A plain "(DataTable)" cast would fail loudly, but only at run time. Leaving the "as" in place and adding null checks in every action would just spread the same guesswork around. Assigning m_Doc.Value directly works only if the response type already exposes Value as a DataTable, so I still need to confirm that declaration. If it is still declared more loosely, these assignments will not compile until it is changed. The comments about the null-yielding cast go too, since they would no longer be true.

The same pattern appears in WSHostController, WSTempleteController, WSRequestVMController and a controller in the LegatoVDI_Web.Controller.WS_Controller namespace, so all of them change together. One edge case stays: if Value itself is null while Message is null, m_Dt is still null. Callers that relied on that behaviour are not affected.

A build over all these controllers is the first check. A test should also confirm two things. When Message is null, the controller exposes exactly the table instance from Value. When Value is null, the result is null and not an exception.